When a configurator plan's stable id is matched under its rewritten form, ProviderIdentity.Id, only the canonical auth command is accepted. A provider registered with the configurator's own auth command, such as a runtime auth path, is not found. The rewritten id should follow the caller's command rule, the same as the plan's own id.

For an owned ModelProfile, the lookup calls AddIfOwned three times. The first checks the plan's own id with no command, which leaves the command decision to the caller. The second checks ProviderIdentity.Id with CanonicalAuthCommand. The third checks ProviderIdentity.Id against a copy of the plan whose profile Id is rewritten, and it also pins CanonicalAuthCommand. That pinning is the cause: the rewritten form behaves like a second canonical check instead of standing in for the plan's own id. A provider recorded under the stable id with the configurator's own command is therefore rejected even when the caller's predicate would accept it.

The narrowest fix is to drop the command argument from the third call so it falls back to null, as the first call does. I keep the second call because it still covers the canonical command. The comment above the calls needs updating to say the rewritten id defers to the caller. A test should record a saved plan, then look up Provider("rentevik", command: "/runtime/auth") with a predicate that accepts "/runtime/auth", and assert that "rentevik" is found. The existing assertion for the default lookup should still pass.